In the photo editor under Mono, keys typed into a number box can trigger image shortcuts. Delete typed into a brush-option box acts on the image, and typing a value such as 42 into the hardness box can fail. Typing into number boxes should edit the box and leave the image alone.

PhotoEditor overrides ProcessCmdKey with a rule for keys aimed at text-entry controls before falling back to base.ProcessCmdKey. Under Mono, NumericUpDown is a container control, and its own ProcessCmdKey runs the menu shortcuts before the key reaches the form, so that rule is skipped. I give the box a small NumericUpDown subclass, nested in PhotoEditor because the form's ProcessCmdKey is protected there. Its ProcessCmdKey finds the owning PhotoEditor and calls the form's rule first. If the box sits in another form, FindForm returns no PhotoEditor and it falls back to the normal behaviour.

UI.Num creates every number box, so it has to build this subclass. That also covers dialogs, where the FindForm fallback applies. One test sends Delete to the inner TextBox of nSize through KeyIn with everything selected. It should find the key not taken and the State unchanged. Another types "ctrl+a 4 2 Tab" into nHard with xdotool and checks that bHard becomes 0.42.